Xml-to-xml transformations accept Encryption and FindAndReplace filters without checking them. A job with AES256 encryption and no key, an unknown algorithm, an empty "find what" text or a broken regular expression passes validation and only fails, or misbehaves, when it runs. Jobs exported by older versions also store the encryption algorithm as "Default", which the current algorithm list no longer contains, so they do not work after import. These settings should be rejected up front with clear messages, and old imported jobs should keep working, with "Default" treated as Base64.

In Xml2Xml today, Validate checks the file destination and the sources, then goes through the filters. Xslt stylesheets go through Common.ValidateXsl and EmbeddedSource goes through EmbeddedSourceFilter.Validate. Encryption and FindAndReplace share an empty case and are never checked. Any other filter type gets "This filtertype is not allowed: " plus its name. PrepareForImport only runs every Xslt property through ValidateXsl again and returns the messages. Process validates, creates the destination folder, skips an existing target unless overwriting, resets the last-fetched fields when the target is missing and timestamps are checked, cleans the folder, and hands each source to SourceProcessor.ProcessSource.

The gap is that the two text filters can carry settings the runtime cannot use, and nothing reports them before a run. For Encryption, I convert the EncAlgorithm value with BL.Filters.EncryptionAlgorithmConvertor.ToEnum. If it is AES256 and EncKey is blank (IsNullOrBlanc), I add "Encryption key cannot be empty". An unknown algorithm name probably makes ToEnum throw ApplicationException, so I catch that and add its message instead of letting validation crash. For FindAndReplace, an empty FindString gives "Find what cannot be empty". I use string.IsNullOrEmpty here, not the blank check, because searching for a space is legitimate. When SearchMode is "regexp", the pattern goes through Common.ValidateRegex. I also change the fallback message to "Unexpected filter found: " plus the filter name; the new wording better fits a filter that simply should not be on this transformation.

Import has its own problem. Jobs written by a version whose algorithm list began with "Default" store that literal name. The text filters once compared against it, but today it is Base64. Those jobs would probably now trip the new ToEnum check or misbehave at run time. So PrepareForImport rewrites any Encryption filter whose EncAlgorithm is "Default" to EncryptionAlgorithm.Base64.ToString(), guarding against a missing property, and returns an empty string. I could translate "Default" inside the convertor instead, but that would keep the legacy name alive in every code path. Fixing the data once at import keeps the enum and the convertor clean.

Dropping the stylesheet check from PrepareForImport means an imported broken stylesheet is no longer reported at that point. Validate still runs ValidateXsl for every Xslt filter. I still need to check that the import path, or the first run, calls Validate, so such errors still surface. If it does not, the XSL check has to stay in PrepareForImport alongside the rename.

Beyond the logic, I add a doc comment to Process, reword those of the class and PrepareForImport, and add a few blank lines for readability; Process itself does not change. The sibling transformations (MultiText2Text, the EmbeddedSource filter) are being reworked alongside. The new tests drive XmlToXml jobs with Xslt, FindAndReplace and Encryption filters in order, so the messages here should match what those tests and the UI expect.

The tests should pin down the following:
- An AES256 filter with a blank key yields the key message.
- An unknown algorithm yields the convertor's message rather than an exception.
- An empty find string is rejected, while a single space is accepted.
- An invalid pattern is reported only in "regexp" mode.
- A filter not allowed here produces the "Unexpected filter found" text.
- Importing a job whose encryption algorithm is "Default" leaves it as Base64 and returns no message.
- A valid job with Xslt, FindAndReplace and Encryption still runs to Ready.